When a POS order is paid out, each saved order detail line has a total amount equal to the unit sale price alone, whatever the quantity. Line totals should reflect unit price times quantity, so stored order details report what was actually sold.

In the pay-out component, while building each posOrderDetail, quantity is copied from item.Quantity. But totalamount is set to item.SalePrice alone, and the comment says quantity is deliberately left out. Any line with more than one unit therefore under-records its total. Anything that later sums totalamount to get order or sales figures probably inherits that error; I still need to check what reads it. The fix is to store item.SalePrice * item.Quantity. I am not using SalePriceActual here, because the existing field chose SalePrice as the basis, and changing the price basis would be a separate decision.

The comment also needs rewording so it no longer describes the old behaviour. I should check that the multiplication compiles for the real types of SalePrice and Quantity, and whether a fractional quantity, such as weighed goods, needs rounding. A test should pay out an order with a quantity of 3 and assert that totalamount is three times the unit SalePrice. It should also confirm that a quantity of 1 still gives SalePrice.